Power-ups 3 and 4 do nothing useful when tapped. Today every power-up button only toggles a "selected" state and waits for a later target. These two are meant to act on the whole map at once: 3 applies the magic-wand effect to every normal car, and 4 slows buildings and cars to a quarter of their speed for 5 seconds. Each use should consume one from the player's stock and count toward the power-ups-used achievement. With no stock, tapping should do nothing.

Right now clickPU only sets or clears powerUpClickedID, so every power-up is treated as something the player aims at afterwards. That fits 1 and 2, but 3 and 4 have no target. I'll branch early for PUID >= 3. When the "PU"+PUID pref is above zero, 3 calls onMagicWand on every object tagged normalCar, and 4 starts a coroutine that sets freezePU true, waits 5 seconds, then sets it back to false. Then I reset powerUpClickedID to 0 so no earlier selection is left armed, take one from the stock, and bump Ac_PowerUpUsed. With no stock I return without changing anything.

The quarter-speed slowdown probably lives wherever buildings and cars already read freezePU, so I should check that those readers exist. 5 seconds matches how long PU2 stops a building. One open question: firing 4 again while it is running starts a second coroutine, and the first one ending clears the flag early. Tests should pin down that stock goes down by one, the achievement counter goes up, the selection is cleared, every car is affected, the freeze ends after 5 seconds, and a tap with zero stock changes nothing.